The scene builder has two separate helpers that each make a blank UI sprite prefab, one for the touch effect and one for the map arrow. They are identical except for the prefab name. I want a single shared way to build such prefabs, so the two cannot drift apart and new ones are easy to add.

Right now FirstScene has TouchEffect() in this file and MapArrow() in another partial file of the same class. Each calls Host.Prefab with a hard-coded name, puts the result on UILayer, adds a tk2dSprite and returns it. The only difference is the string. I'll replace TouchEffect with one private static helper that takes the prefab name and does those same three steps. Because the class is partial, the HUD code in the other file can call it too, and MapArrow can be deleted.

The helper gets a comment saying it builds a blank interface sprite. I'm not passing the layer or component type as parameters, because both callers want exactly UILayer and tk2dSprite, and extra options would be speculation. The call sites become SpritePrefab("TouchEffect") and SpritePrefab("MapArrow"). A test should check that both prefabs still come out with those names, on UILayer, with a tk2dSprite. It should also check that EffectController.TouchEffectPrefab and hud.MapArrow are wired up as before.